In CalcMovePositionForTotem, the local holding the moved totem's data is called otherInfo, even though it describes the totem being moved and not some other totem. Rename it so the method reads correctly and is less confusing to maintain, with no change in behaviour.

CalcMovePositionForTotem takes a Transform t and a velocity. It looks up the totem's data with GetTotemData(t) and stores it in a local named otherInfo. Later it passes otherInfo.curPos to GetNewPositionInDirection when dirToMove is not Direction.NONE. The data belongs to the totem passed in, so "other" is misleading. It suggests a second totem, perhaps a neighbour or a blocker, is involved, when none is. The name probably came from copied code.

I'll rename the local to totemInfo and update its one use in the GetNewPositionInDirection call. As far as I can see in this method, those are the only two references, but I'll check the lines I can't see before saving. Because it's a local, nothing outside the method depends on the name. The resulting new position and the 1-to-9 index check stay as they are, so no new test is needed. Existing puzzle behaviour should simply stay the same.